Two things go wrong in the shop's cart and order flow. Revisiting the cart page without an item id, just the language, should still show the running total, and that case is not pinned down. At checkout, a logged-in buyer who changes the delivery address on the order form loses the edit: the saved order carries the address from their profile instead. Buyers need the address they type to be the one stored.

In the order page's load handler, when MemberLogin.Validate() succeeds, ConsigneeName, ConsigneeTel, ConsigneeAddress and the rest are filled from the member row. That happens on every request, postbacks included, so by the time SubmitButton's handler reads the form, the buyer's typed values have been replaced with the profile ones. The fix is to prefill only when the request is not a postback, while still showing the please-login panel whenever validation fails. Keeping that else branch tied to the login check matters; just appending the postback test to the first condition would send logged-in postbacks into the not-logged-in branch.

While in that handler, I also want the row read back after inserting the order to be looked up by its OrderNum rather than simply the highest OrderId in orderTable. Otherwise a concurrent order could be the one picked up, and the pay link would point at the wrong order.

For the tests, I extend the existing checkout test to post a ConsigneeAddress that differs from the profile, "上海路2号", and read ConsigneeAddress back from orderTable alongside DeliveryId, PaymentId and ConsigneeName. That fails today and should pass after. In the cart test I add a check that fetching Cart.aspx with only Language=1 still shows "总计：￥199.00", so the total does not depend on an id in the query string. Whether the cart page itself needs a change for that still needs a look.